The game manager's freeze coroutines and one scoring parameter have names that don't say what they do. There is one coroutine that waits a second and then stops time, another that shows the play screen and freezes two seconds later, and the points argument to updatescore. Anyone reading Start, Paused, paly or the failure path has to open each coroutine to know what it does. I'd like these renamed so the names describe the behaviour, with the comments that mention them kept in step. Gameplay should stay exactly the same.

The game manager starts two coroutines for its time freezes. waitwin yields WaitForSeconds(1) and then sets Time.timeScale to 0. It is used by Paused, which keeps the returned Coroutine in pauseFreeze, and by the failure branch, which shows failedcanvas and hides tscanvas. strtwin turns on playcanvas, waits two scaled seconds and then freezes. Start keeps its Coroutine in startFreeze so that paly can stop it before the freeze lands. The names hint at winning and "starting a window", which doesn't match what either routine does. updatescore's parameter src reads like "source" when it is really the points to add.

This is a pure rename with no change in behaviour. waitwin becomes waitAndFreeze, strtwin becomes showPlayAndFreeze, and src becomes points. I'm not merging the two coroutines into one routine with a delay argument, even though they share a shape. showPlayAndFreeze also turns on playcanvas, and a merge would change the call sites and the stored Coroutine handles, which is more than a naming tidy-up should do. The coroutines are private IEnumerators started by direct method reference, so I don't expect any string-based StartCoroutine or Invoke calls that would break silently. A quick search of the project for "waitwin" and "strtwin" as strings is still worth doing before I call it safe. updatescore is public and may be called from other scripts, but renaming a positional parameter doesn't affect them unless someone uses a named argument, which I should check for.

The comments that name these routines need updating too. That covers the note in the pause toggle contrasting its immediate freeze with Paused, and the note in paly about lifting the start freeze. Testing should confirm the existing behaviour still holds. The play screen should freeze after two seconds unless paly is pressed first. Paused and failure should each freeze one scaled second later. Scores should still add up correctly.